In solo play, when the last card lands on the foundations, the hand auto-completes into a big win with a drum loop playing in between. Nothing checks that the drum loop stops once the big win appears. If it doesn't, each auto-completed hand could leave an audio source playing, and they would pile up over consecutive hands. A regression test for this is wanted.

The table tests already cover betting and out-of-credits behaviour, but not what happens to audio across auto-completed hands. I want a test that builds a SOLO table and plays two hands. In each hand it lays 50 cards onto the four foundations, puts the two remaining cards on the play stacks and taps the last one to trigger auto-completion. It then asserts that the big win window is active and cashes out. Looping twice matters: a loop that stops only the first time, or one source leaking per hand, shows up only on repetition. At the end no AudioSource should remain in the scene and PlayerLoop should have recorded no exceptions.

A win probably opens the level-up flow and the postcards progress popup, so the test needs both in place. The test also sets up the LevelUpWindow. For the progress popup, rather than rebuilding one, I reuse the Postcards helper from ProgressTests. That helper is private static today, so it has to become internal. The RunSeconds waits still need checking against the real tween and audio timings.